The data source and parameter rename handlers in this file still compare names through the old Tableau-named constants class, while the rest of the Seldavex.PowerTools.Workbook code is moving to Seldavex-named constants. Bring this file in line, with matching still exact and case-sensitive.

In this file, the DataSourceFound and ParameterFound handlers decide which references to rewrite by comparing the found name against the old name with TableauConstants.CaseSensitiveStringComparer. On a match they set ReplacementDataSourceName or ReplacementParameterName to the new object's name. The rename to Seldavex-named constants is happening across the codebase: shape and dependency lookups, sheet exclusion, the merge code, and the GetTableauValue to GetSeldavexValue rename. This file's two call sites are still on the old name, so they need to point at SeldavexConstants.CaseSensitiveStringComparer.

I am keeping the case-sensitive comparer rather than swapping in something like StringComparer.Ordinal inline. The surrounding comments depend on exact-match semantics, and the shared constant keeps every site consistent. Behaviour should not change. A test should check that a rename still redirects an exact-case match and leaves a differently cased name alone. I still need to grep for any remaining TableauConstants references once the old class goes away.